The test that starts a level checks that three puzzle marbles drop eight seconds in. This level has two puzzle pieces, so each piece should get its own group of three marbles. The test needs to expect six and say why, so it captures the intended gameplay.

Today the test runs 420 frames of 0.02 seconds, which is about eight seconds. Before that it asserts there are no puzzle marbles, and after it there are exactly three. That count matches only a single group. The level used here has two puzzle pieces, and the intended rule is one group of three marbles per piece. So the expectation of three would pin down a behaviour we don't want, where a two-piece level only ever offers marbles for one piece. The spawning code itself is probably being changed alongside this, and it still needs a look to confirm the per-piece grouping.

I'll keep the same timing and the zero check before the wait, and change only the expected count to six. I'll also make the comment state the reason: three per piece, two pieces. The comment then ties the count to the piece count, though the assertion still compares against a bare number. It would be good for a later test to cover a level with one piece as well, to confirm that it still gets three.